On Mono with libgdiplus, the Lichtenstein filter gives the wrong picture. Keying out a colour with MakeTransparent has no effect on its working bitmaps. So when black lines are on, the white parts of the edge image paint over the coloured regions instead of letting them show through. The output should match Windows: the flat, dotted and striped colour regions should stay visible, with only the black edge lines drawn over them.

The filter builds its result as a 24bpp RGB bitmap. For the black lines, it runs a Sobel edge detection and then a Threshold into thresholdImg, calls MakeTransparent(Color.White) on that, and draws it over the result so that only the non-white pixels land. GDI+ on Windows converts a bitmap to one with alpha when a colour is keyed out. libgdiplus only keys the colour in a bitmap that already has an alpha channel. The image from the threshold is probably not ARGB, so its white stays opaque and covers everything. The result bitmap likely gets keyed the same way somewhere further on, which I still need to check.

I'll create result as Format32bppArgb. I'll keep the LockBits call at Format24bppRgb, because the pixel loop writes three bytes per pixel and GDI+ converts on lock. For the threshold image, I'll wrap the Threshold output in new Bitmap(...), which gives a 32bpp ARGB copy before MakeTransparent. That is simpler than changing the filter's output format. Tests should check that each colour class gets its flat, dotted or striped fill, and that with BlackLines on there are black pixels along the red/skin border while the colours away from it stay intact.